The trading-server tests do not cover how NBU auction orders interact with ordinary broker orders. They should show that an NBU order crossing a resting order trades at the resting order's price, like normal exchange matching, and that a partial fill leaves the rest of the resting order open. They should also show that a broker's auction buy order does not block money when placed: the broker's available funds should drop only by the trade value once it fills. Separately, an existing portfolio assertion expects a hardcoded blocked quantity, which breaks whenever the seed data changes.

The earlier test expects BlockQuantity for listing 2 in the B001 broker portfolio to be exactly 50. That number is not derived from anything in the test. It probably depends on what tblBlockedPapers holds after setup and earlier steps. I would rather compare the portfolio field with the stored blocked quantity for B001 and listing 2, read through Scalar. The assertion then checks that the response reflects the database and no longer depends on a magic constant.

The NBU auction test currently stops after checking the level-two view. I want to extend it in the same setup, before the cleanup Remove calls. First, the NBU buy order is re-priced to 1010 with quantity 3 and submitted through AddNbuAuctionApp. It should cross the sell order nLast + 2, and I expect a tblJournalContract row at price 1000, not 1010, with BidBrokerID "NBU" and quantity 3. The earlier order sets the price, as on the exchange. I then check that nLast + 2 is still open (IsComplete IS NULL) with 2 remaining. I use Await for the trade row because matching probably happens asynchronously, so polling until the row appears is more reliable than a single read. The remaining quantity then only needs a Scalar.

Second, the money check. B001 places an auction buy (isNBUAuction true, nDepoID 2) of 3 at 1000. I wait until it is IsChecked and record GetBrokerMoney. The NBU then sells 3 at 990 into it, and I wait for the journal row with BidApplicationID nLast + 4. After that, fSumWApp should be exactly 3000 lower. If money had been blocked when the order was placed, the first reading would already be reduced, and the fill would just turn the block into a debit with no net change. So the exact 3000 difference is the right assertion; a "less than" comparison would not catch that. The second fill should also trade at 1000, the resting buy's price, which the 3000 figure depends on.

The application IDs assume nLast + 3 is the NBU order and nLast + 4 is B001's buy, so the order of submissions matters. Cleanup still removes only nLast + 1 and nLast + 2. Whether the new orders need removal, or are fully consumed, still needs a look so later tests are not affected.